After the script call, the wrapper copies each result into the caller's fields. If a caller passes null for one of the variance or cost fields (FgVar, PrVar, LabotOhVar, OffsetVar, ReverseVar, MppFinal, MppFgOffset, MppStdCost, MppUnapplVar), the call fails with a null reference error during that copy-back, even though the script itself ran. Callers should be able to pass null when they have no field ready and still receive the result. A null field should come back as a new field holding the script's value. Non-null fields should keep today's behaviour: updated only when not anchored.

Right now the wrapper builds the argument array, calls `WrappedScript.Invoke` with `InvokeOptions.None`, and then copies slots 3 through 11 back into the matching fields. Each copy-back block checks `IsAnchored == false` on the field and, if true, writes the slot into `.Value`. Nothing in those blocks checks for null. So a null field throws the moment `IsAnchored` is read, and that happens after the script has already run.

The fix I want is a null branch ahead of the anchoring check for each of the nine fields. When the field is null, I assign the decimal from its slot straight to the parameter. That depends on the field type accepting an implicit conversion from `decimal`, which the assignment needs in order to compile, so I should confirm it. For the caller to see the new field, these parameters probably have to be passed by reference, and I still need to check the method signature. I compare through `(object)` on purpose, so that any overloaded equality operator on the field type cannot get involved and the test is a plain reference check. Making it an `if`/`else if` keeps the existing anchored and unanchored behaviour the same for non-null fields.

I also thought about skipping null fields entirely, which would only stop the crash. That would throw away the result, and callers passing null clearly want the value back, so creating a field is the better choice. Each block still reads only its own slot, so the block order does not matter. I am keeping the comment but changing it to describe the null case as well.

Other things need a look. Before `Invoke`, `PrimitiveToArgument<decimal>` is called on these same fields, and I need to check whether it accepts null. If it dereferences the field, a null field would fail there instead, and the new branch would never be reached. The return value from slot 0 follows the same anchoring rule as the other fields, so I should check whether it has the same null problem. The same wrapper pattern probably appears in other script wrappers, but this change covers only this method.

Tests should pin down three cases. First, passing null for each of the nine parameters gives back a non-null field whose value matches the script's output in the right slot. Second, an unanchored non-null field has its `Value` updated in place. Third, an anchored non-null field is left unchanged. It would also help to mix null and non-null fields in one call, to catch any slot mix-up between neighbouring parameters.